A failed update should leave the install exactly as it was, but two failures can still lose or corrupt files. If backing up the affected items stops partway, for example because a folder sits at a listed path, the rollback deletes originals that were never backed up. A self-test that hangs past its time limit is abandoned but keeps running, holding files while the rollback runs. Any failed update must restore everything, with no stray process left behind.

Right now the rollback in the finally block always does two things. It removes the installed files, through RemoveInstalledPatchFiles or RemoveInstalledFiles, and then restores the backup. That order assumes the backup step finished. If BackupAffectedFiles throws after moving only some items, say after ui/app.js is moved and then app/data turns out to be a directory, the remaining originals are still at their listed paths. The removal step then deletes them, and nothing in the backup can bring them back. I'll track a second flag, backedUp, and set it only once the backup or MoveCurrentToBackup returns. Until it is set, the rollback only moves backed-up items back. I prefer this to making the removal step smarter about which files are new, because the install order already tells us exactly when new files can exist.

RunSelfTest has a related gap. When WaitForExit(90000) returns false, it throws, but the child process keeps running and may still hold files the rollback needs to move. I'll keep the exit result, kill the process if it has not exited, and wait for the kill to take effect before throwing. Kill can fail if the process exits in the meantime, so I'll swallow that error. I'll also delete any result file left by an earlier run before starting, so a stale "ok": true can't count.

The tests should pin two cases. In the first, a directory blocks the backup, and the snapshot must match the one taken before. In the second, a runtime writes its PID and sleeps. After Apply, that PID must no longer resolve to a process, and the tree must again match the snapshot.